The controller form's command helper and its queue fields are spelled with a truncated "Que": CommandQueAdd, SendCommandQue and ViewCommandQue. The abbreviation reads like a typo. It makes searching awkward, because a search for "Queue" misses these members. It also sits oddly beside the .NET ConcurrentQueue type they wrap. I want these members spelled out in full as "Queue" everywhere they are declared, called or mentioned in comments, across all the partial form files. Command behaviour, arguments and timeouts must stay exactly as they are. This is a naming cleanup only.

Every serial exchange in this form goes through one helper, CommandQueAdd. It takes a command string such as "@READ PRM", "@INIT ORG", "@?POS" or the Ctrl+Z terminator "\u001A". It also takes a wait-for-reply flag, a timeout (TimeoutShortTime, TimeoutLongTime, TimeoutAlwaysSerialWaitTime or 0), further boolean flags, and in some calls a fifth boolean. The helper feeds a ConcurrentQueue<SerialCommand> named SendCommandQue. A sibling ConcurrentQueue<List<string>> is called ViewCommandQue. The jog handlers read SendCommandQue.Count directly and busy-wait until it is at most 1.

The problem is only the name. "Que" is an abbreviation that appears nowhere else in the type names involved. Anyone grepping for "Queue" lands on ConcurrentQueue and misses the members that actually hold the commands. There is no behavioural defect. So the goal is a pure rename: CommandQueAdd becomes CommandQueueAdd, SendCommandQue becomes SendCommandQueue, and ViewCommandQue becomes ViewCommandQueue.

I could add a forwarding alias under the old method name to keep existing call sites compiling, but that leaves both spellings alive and defeats the point. The method and fields are private members of the same partial form class, so nothing outside the class can depend on them. A full rename at every site is simpler and leaves one spelling. I rename the declarations and every call in each partial file together. Otherwise the build breaks on whichever file still uses the old name. I also update comments that mention the old name, such as the note in InitializeOrigin that a failed call "ends silently". The field comment describing how the send timer moves a command from the queue to SendBuffer needs the same update, so documentation and code agree.

I have to keep every argument list untouched. That matters most at the subtle sites. Some calls pass false for waiting with a 0 timeout, like "@ORG", "@XINC" and "@XDEC". The Ctrl+C stop "\x0003" uses TimeoutAlwaysSerialWaitTime. Calls wrapped in Task.Run in the jog handlers pass the extra trailing false. "@SRVO 0" passes false as its last argument while its neighbours pass true. The plus and minus jog MouseUp paths each keep their Count <= 1 comparisons on the renamed queue. On the minus side, the check after the "@?POS" read also stays, including its line layout. The busy-wait loops with no timeout stay exactly as they are. Tidying them is a separate concern and not part of a rename.

Other partial files also call the helper. These include the temporary-origin shift code, the PRM33 enable write, the point and zone INIT/WRITE/READ sequences and the PRM 0 read on connect. They all need the same rename. Since further files change too, I will search the whole project, including designer files and any reflection or string-based references. That search should confirm no "CommandQueAdd", "SendCommandQue" or "ViewCommandQue" remains. A word-boundary search is needed, because "SendCommandQue" is a prefix of "SendCommandQueue".

For verification, the key check is that the project compiles and a search for the old identifiers finds nothing. Behaviour should be unchanged. If there is a harness around the serial layer, a useful test drives a known sequence such as "@WRITE PRM", the parameter line and then "\u001A". It should assert that the same strings are queued in the same order with the same timeouts. A second test should check that the jog MouseUp path still waits on the queue count before reading the position.